The test suite keeps its own helper for fetching a task sequence from a package through the SMS_TaskSequencePackage GetSequence method. That helper is a line-for-line copy of private code in the console host. Because of this, the tests check their own copy of the sequence-reading logic and not the code the product actually runs. If the host's version changes, the tests will not notice. The tests should read task sequences through the host's own logic, and the duplicate helper in the test support code should go away.

Today the test support class Site has a static Sequence(connection, package) method. It calls ExecuteMethod on SMS_TaskSequencePackage with the GetSequence method and a TaskSequencePackage parameter, then takes the TaskSequence single item. The ConsoleHost code has a private static GetSequence with exactly the same body. Several tests call Site.Sequence to load the sequence and then assert on step names, group conditions, account fields and site server values. These include the new-package test, the reload-and-query tests and the web servers package test. So the assertions run against the test copy, not the host's method.

The fix is to make the host's GetSequence public and point the tests at it. I'm choosing that over keeping the helper and adding a comment saying "keep in sync with host". The duplication is the problem, and a note does not stop drift. Exposing the host method costs little, since it is a static read helper with no side effects beyond the WMI call. Once nothing calls Site.Sequence, I delete it. The other Site helpers, such as Query, Reload and AddRebootSequence, stay as they are.

In this test file, each Site.Sequence call becomes Host.GetSequence with the same arguments. That covers the package returned by NewTaskSequencePackage and the package looked up by PackageID after Site.Reload. The chained GetArrayItems("Steps") indexing on the result stays unchanged. "Host" is presumably how the tests already refer to the ConsoleHost class, but I still need to confirm the alias or using directive resolves to the class that holds GetSequence. I also need to check whether any other test file calls Site.Sequence before removing it, or the build breaks. The tests must also be able to reach the host's public members. They probably already do, since the file uses Host.

No new tests are needed. The existing assertions on names like "Step 1", "Deploy Operating System", "Custom Reboot", the condition operand values, UserAccount/UserPassword, and SiteServer now exercise the production reader directly. Their expected values stay the same, so they also pin down that the swap does not change behaviour.